The battle code still pulls in the old Buffs, FComs, Services and Worlds.Convert namespaces, and it reaches the buff table through FComs. The shared config tables and number helpers are being consolidated into one common place, and these references need to follow so the file builds against it. Callers that want the usual filtering should also be able to call RangeSoldiers without spelling out the moving-soldier flag.

Today this file imports Buffs, FComs, Services and Worlds.Convert. The ShengSiTianPing effect reads the buff's KeepTime through FComs.GlobalConfig.BuffIds, keyed by NumberHelper.ToInt32(data[1]). The config tables now live in a static GlobalConfig class in the global namespace, loaded once by LoadConfig, and NumberHelper now sits in EVLARO.Core. So I can drop the FComs qualifier and the four old usings. EVLARO.Core is already imported. Those namespaces are probably going away entirely, and other files still need a look for leftover references. One caveat: BuffIds is null until LoadConfig has run, so the effect must not fire before loading finishes.

RangeSoldiers passes filterMoveing straight through to DataManager.GetSoldiers, which now defaults that flag to true. I give RangeSoldiers the same default so the two stay consistent and existing explicit callers keep working. A test should check that RangeSoldiers with the flag left out returns the same list as passing true. It should also check that the effect's Delay matches the loaded buff's KeepTime.